In the route grid view, when some route points have no stored coordinates, the page geocodes them by address. However, it opens and draws the route right away, before those geocoding lookups have returned. As a result, the coordinate check and the route request run against points that are still missing latitude or longitude, so routes come out incomplete or wrong. The route should open only after every pending address lookup has finished and written its coordinates onto its point, so that the map and the route summary reflect all stops.

The script sorts the points in place by Number ascending, so the lowest-numbered stop comes first. It then walks through them. For any point missing a coordinate, it calls BackPlacesService.getObjectByAddress, and the callback writes the found pair back onto the point. Right after the forEach loop, the code checks `points.some(...)` for missing coordinates and builds the multi-route with updateRouteInfoNew as its callback. All of this runs synchronously, while the geocoding is probably asynchronous. So the check and the route build see points whose coordinates have not arrived yet.

The fix is to wait for all lookups. I could convert the service call to promises and use Promise.all, but I don't know whether getObjectByAddress returns anything awaitable. Changing its signature would also touch other code. A plain counter works with the callback as it is. I keep a `pending` counter that starts at 1, increment it before each lookup, and decrement it in each callback. After the loop I decrement once more. Whoever brings it to zero calls a new inner function that wraps the existing check and the route construction.

Starting at 1 covers the case where no point needs geocoding: the final decrement after the loop hits zero and opens the route immediately, just as today. It also means a lookup that happens to call back synchronously can't drive the counter to zero before the loop has queued every lookup. One edge case is a lookup whose callback never fires, for example on a service error. Then the route would never open. I should check whether getObjectByAddress always invokes its callback. If it doesn't, a failure path needs to decrement too. That is out of scope for this change, but worth noting.

The wrapping needs care because the script is emitted as string literals with interleaved Write calls. I open the function after the post-loop decrement, in the literal preceding the `points.some` check. I close it with an extra brace in the literal that ends the route-building call, before the closing brace of the enclosing function and before updateRouteInfoNew. Indentation inside the new function stays as it is; only the braces matter. The sort still happens before any of this, so the first point is still the lowest-numbered one.

A test should render the view with a mix of points, some with and some without coordinates. It should stub the geocoder to respond asynchronously and assert that the route is built only after every stub has responded, with all coordinates filled in. A second case with no missing coordinates should confirm the route opens exactly once and immediately. In both cases openRoute must not run twice.